When a device's COB-IDs are rewritten for a new node ID, the change notification fires for the wrong objects. Once one object has been updated, every object handled after it is also reported, even if it was left alone. The notification also comes without the object's name. In addition, RPDO entries whose COB-ID falls in the upper part of the low byte are overwritten when they should be kept. Listeners should hear only about objects that really changed, with their names, and configured RPDO COB-IDs outside the default range should be preserved.

In the loop over the COB-ID nodes, `isSet` is a single flag for the whole method. It is set whenever a node gets a new `actualValue`, and it also decides whether `changeCobIDValue_event` fires for the current node. Because it never resets, every node after the first change that is not skipped by a `continue` raises the event with the current `hexValue`, `calcIndex` and name, whether or not that node changed. The method's return value still needs to mean "something changed", so I keep `isSet` for that. I add a per-node flag, reset at the top of each pass, set it alongside `isSet` at each point where a value is written, and use only that flag to gate the event.

The RPDO branch (index starting with "14") skips a node when `id % 256 > 128 && id % 256 <= 127`. That condition can never be true, so every RPDO is overwritten. The upper bound should be 255. A low byte of exactly 128 still counts as not skipped, because the comparison is strict. The `continue` in both PDO branches also skips the event for that node, which is what I want.

The event's name comes from a `ParameterName` attribute. The device XML probably carries the object name in `name`, so listeners currently get an empty string. I switch the lookup to `name`.

A test should drive a node set where an early node changes and a later one does not. It should check that the event count matches the changed nodes, that names are non-empty, that an RPDO with a low byte between 129 and 255 keeps its value, and that the method still returns true.